Vehicles can be defined and placed, but there is no single way to put a group of actors into one or to let them out again. Boarding has to take the riders off the map and stop their movement. It has to add the vehicle to the party with its ridden look, remember the music when the vehicle brings its own, and run the vehicle's after-enter script. Leaving has to drop whatever is still queued, return the riders to the map and restore the earlier music. Without this, vehicle support cannot be driven from gameplay or scripts.

This class already holds the state needed for a vehicle ride: the `Vehicle` definition, the persisted `Instance`, the `IsBoarding` and `IsDeboarding` flags, `PriorMusic`, and a script made up of `CurrentScript`, `CurrentCommand` and `NextCommand`. `Append` adds a script's commands onto `CurrentScript`, and `Execute` runs it. `ExitVehicle` and `FinishDeboarding` already handle the way out. What is missing is the step that starts a ride, and a single call that ends one at once. Callers have to put that sequence together themselves, and they can easily get the order wrong.

For boarding I set the flags first so that nothing reads a stale deboarding state. When `Vehicle.UseCustomMusic` is on, I snapshot `GameAgent.Audio.MusicSnapshot` into `PriorMusic` before the after-enter script can change the music. `FinishDeboarding` hands that snapshot back later. I copy the incoming actors into a new list. The argument is just an enumerable, and it may be lazy or may be a collection the caller keeps changing. Each rider is then marked `IsIgnored`, has its `IntendedMovement` zeroed so it doesn't drift, and is removed from the current scene if that scene is an `ISceneMapRendering`. I use the null-conditional call so that boarding outside a map scene does not throw. The meaning of the `false` argument to `RemoveActor` still needs a check on my side. The instance then gets the passengers and the ridden `CharacterModel`, and it is added to `RPGAgent.Party.Vehicles`.

Next comes running the after-enter script. I could write a separate runner, but the class already has `Append` and `Execute`, so I reuse them. Clearing `CurrentCommand` and starting from a fresh `Script` makes sure no leftover command from an earlier ride runs before the vehicle's own script. Boarding lasts as long as that script does, which matches the `Vehicle` docs saying the script is replayed when a deboarding is cancelled.

Deboarding here is the immediate path. It flips the flags, clears `CurrentCommand`, `NextCommand` and the script so that nothing queued keeps running, and then calls `ExitVehicle` followed by `FinishDeboarding`. The order matters: the riders have to be back on the map before the music is restored and the ride is closed. If no custom music was in use, `PriorMusic` was never taken, and `FinishDeboarding` should probably cope with that. I'll check. While I'm in this file I'll also drop the `using` directives it no longer needs. The code that triggers boarding from gameplay lives elsewhere and still has to call these methods.

A test should board two actors on a map scene. It should then assert that both are ignored with zero intended movement, that they are gone from the map, that the party's vehicles contain the instance with the ridden model and those passengers, and that `PriorMusic` is set only when custom music is enabled. After deboarding it should assert that the flags are swapped, that no command is current or next, that the riders are back on the map, and that the vehicle is gone from the party. Boarding while the current scene is not a map scene should not throw.